Tidy the percentile calculation so it reads plainly without changing its results. Today it uses a misleading compound assignment inside a lambda and a mutable result variable that only exists to hold the empty-case fallback. This makes a small hot path harder to review.

CalculatePercentile sums counts with Aggregate using `i += entry.Count`. Assigning to the lambda parameter does nothing useful, because the returned expression value is what accumulates. It reads like a mistake. The method also declares `result = long.MaxValue`, assigns it inside the return (`return result = entry.Key`) and returns it after the loop. The variable is never read in any other way. I'll make the accumulator a plain `i + entry.Count`. I'll return `entry.Key` directly and return `long.MaxValue` after the loop, moving the comment about the empty-entries case next to that return. Behaviour is identical.

The same clean-up pass touches nearby code. An unused `foo` out variable becomes a discard. The signer's `_src` gets a descriptive name, and every use has to be renamed together. A test should check a known percentile: 95th of 200 samples is the bucket where the running count from the top reaches 10. It should also check that empty input still yields long.MaxValue.